In ElectricFence, the zap handler copies `zappedObject` into a local named `zappedPlayer`, and the rest of the method uses that alias. The extra name adds nothing, and it implies the object is always a player. The code should refer to the zapped object directly, under one name. Behaviour must stay exactly the same.

Right now the handler assigns `zappedObject` to `zappedPlayer` and then uses the alias everywhere. It adds it to `zappedObjects`, reads its position and rotation for the pooled `PlayerEffect` splash, gets its `Rigidbody2D` to stop it and turn off simulation, and walks its children to keep the "Trail" ones visible. The alias is a plain reference copy that is never reassigned, so it only splits the same object across two names. I am dropping it and using `zappedObject` throughout. Keeping the alias with a better name would still leave the redundant copy, so that option gains nothing. Renaming `playerBody` too is tempting, but I'll leave it so the edit stays small. The recording still happens before physics is disabled, so the "ignore further contacts" comment still holds.

Nothing else has to change. HotPlanet gets the same kind of cleanup, inlining its `magnitude` local. A test should confirm that a zap still adds the object to `zappedObjects`, spawns the effect at its transform with an upright "Face", zeroes its velocity and angular velocity, and leaves the Trail children active.